The new endless-mode panels, meaning the recycling picker, the recycling bonus readout and the commander settlement, plus their themed button hover feedback, need one shared dark-blue look. Without a common source of colours, each panel would hard-code its own shades and drift apart visually.

This file currently holds only MenuButtonTrim, a MaskableGraphic that draws button trim geometry. Several new UI pieces now need the same report-style dark-blue palette. EndlessRecycleUI builds a surface with an accent bar, ink title and muted subtitle. RecyclingBonusHUD colours its label with the accent. ReportButtonFeedback fades an accent rim on hover and switches it to ink while pressed. If each of them carried its own Color literals, any later tweak would need hunting down in every file, and the shades would probably diverge.

I'll add a small static ReportUITheme class next to MenuButtonTrim, since that is where button styling already lives. It holds static readonly Colors for Surface, Inset, ButtonFill, Border, Accent, Ink and Muted. The fields are static readonly rather than const because Color is a struct and cannot be a const. Inset is darker than Surface because it is meant for wells inside a surface. The Surface alpha stays just under 1 so the dimmed backdrop shows through slightly.

The callers in the other files must reference these fields rather than literals. This is plain data with no behaviour, so a test would only check that the panels actually use these colours.